StartTransaction takes a failures preprocessor and failure handling options, but it ignores both. Callers who pass them expect warnings and errors during commit to be handled their way, but nothing reaches the transaction. The transaction should honour both arguments when they are given.

Right now StartTransaction creates a Transaction on Doc under the given name, or "Transaction" if the name is empty. It returns false if Doc is null or a transaction is already open, and otherwise returns whether Start() reports Started. The failuresPreprocessor and failureHandlingOptions parameters are typed as object and are never used. The doc comment even claims the host applies them, which is not true for anything this method does. I want the transaction configured before Start(). If the options argument is a FailureHandlingOptions, I set it on the transaction with SetFailureHandlingOptions. If the preprocessor argument is an IFailuresPreprocessor, I read the transaction's current options back and attach the preprocessor to them. That way it lands on top of any supplied options and does not replace them.

Arguments of the wrong type or null are skipped silently through the pattern matches, which keeps the loose object signature. Callers of the method probably need a check. The comment also has to be rewritten. A test should confirm that supplied options and the preprocessor both end up on the started transaction, and that null arguments still give a plain transaction.